The coroutines that watch each level's star tasks still decide the outcome by checking whether a star's type is the old "RESTRICT" value. Star definitions now state directly whether crossing a task's threshold means the star is earned or lost, so these checks no longer line up with how stars are described and probably no longer compile. Each checker (timer, enemy kills, troop deaths, castle damage, mines destroyed, age, gold, food, boss) should read the star's own success-or-fail kind. Reaching the threshold on a success star should award it, and on a fail star should fail it.

Right now every checker in ItemTaskHandler follows the same pattern. It wakes once per second and tests a condition against star.data or some game state. When the condition holds, it calls Success() if star.type == StarType.RESTRICT and Fail() otherwise. The doc comment on CheckFinishTimer says the same thing: a RESTRICT star counts as met when the limit is passed, and any other type counts as failed.

The trouble is that the star's kind is now modelled inside StarData itself, as StarData.TaskType with Success and Fail values. The handler still points at the separate StarType enum and its RESTRICT member. That enum is probably gone or no longer assigned to star.type, so the comparisons either fail to compile or compare the wrong kind of value. The fix is to compare star.type against StarData.TaskType.Success everywhere RESTRICT was used. RESTRICT maps onto Success because it was the branch that called Success().

I considered flipping the test to check for Fail and call Fail() in that branch. The code shape pushes against that, though. Every checker already has "if special type then Success else Fail", and keeping the Success comparison keeps the old default: anything not explicitly a success star fails. That matters if TaskType ever gains another value. I'm also keeping each coroutine's logic as it is instead of folding the repeated if/else into a helper. The point here is the type rename, and a refactor would make it harder to confirm that nothing else moved. I'll update the CheckFinishTimer summary so it talks about Success and Fail stars.

The thresholds are not uniform, and I must not disturb them. The timer fires on gameTimer strictly greater than star.data. Kills, troop deaths, gold and food use >= star.data. Age fires when star.data <= age. The castle check fires as soon as hpCastle differs from hp. Mines have a special case: when star.data is 0 the test is numberMineDestroy > 0, otherwise it is >= star.data. The boss check just waits for bossDie. None of these comparisons change; only the type test inside each one does.

Outside this file, whatever builds StarData from level data has to set star.type to the new TaskType values, and any other code that still names StarType.RESTRICT needs a look. If the level configs store the type as a string or integer, the mapping from the old RESTRICT value to Success has to be right there too. Otherwise every star would quietly take the Fail branch.

A test should set up one star of each task kind with both Success and Fail types. It should push the relevant counter to exactly its boundary and check which of Success() or Fail() is called. The boundary cases that matter most are gameTimer equal to star.data, which should not yet trigger, and the mine check with star.data at 0, where the first mine destroyed triggers it. It should also confirm that a Fail star crossing its threshold calls Fail() and never Success().